While the modem is being re-initialised during dialing, the status label is updated straight from the background dialing thread. Cross-thread control access can throw or behave erratically. Status text and button states should update reliably on the UI thread during dialing.

The re-initialisation path sets label3.Text directly, and that code runs inside the background worker's dialing routine, so a control is touched off the window's thread. Progress is already routed through bw.ReportProgress into progChange, which sets button1.Enabled and the other controls based on e.ProgressPercentage. The comment I'm adding notes that ReportProgress runs this handler on the dialing thread. That means progChange itself can't assume it is on the UI thread either.

So I'll do two things. I'll send the "Re-Initializing Modem" text through bw.ReportProgress with percentage 20 and the text as user state. And I'll make progChange marshal itself with an InvokeRequired check and Invoke back into itself, then return. That way every progress value is safe, including ones already in use like 10, not just the new one. It is better than wrapping only the label assignment in an Invoke. progChange still needs a branch for 20 that writes e.UserState into label3, and I have to confirm 20 isn't already used for something else. A test should drive a dial that hits re-initialisation and check that label3 shows the message without any cross-thread exception.